On the permissions modifier form, denying rights from the advanced permissions view calls the same deny routine that the basic view uses. That routine probably works from the basic grid, so the deny checks a user ticks on the advanced rights grid may not be the rights that get checked and applied. The form also has no single, consistent way to turn the ticked Allow or Deny cells of either grid into a FileSystemRights value. I want the advanced deny path to act on the advanced grid, and both grids to yield the right combined allowed and denied rights.

Right now, in the advanced apply path, accesstype 0 goes to ApplyAdvancedRights, while anything else goes to denypermissions(Permissions, isinherited). I think that is the wrong routine for the advanced view. I'll route that branch to CollectandcheckDenypermissionsforAdvanced instead. It takes the same Permissions and isinherited arguments. I still need to look at that routine and confirm it collects its deny rights from RightsGrid. The allow branch and the immediate-directory handling after it stay as they are.

The grids hold their state as a string, with "Check" in column 3 for allow and column 4 for deny. I'd rather not write four near-identical loops. I'll add one ComputeCheckedRights(grid, stateColumn) that walks the rows and ORs in the right for each checked row, plus four thin wrappers for basic and advanced, allow and deny. Those wrappers, tempComputeAllowedflag, tempComputeDeniedflag, ComputeAllowedflaginAdvance and ComputeDeniedflaginAdvance, are probably what other code on the form expects to call, so I'll check their callers.

The rights come from one ordered table that follows the row order ApplyPrimaryRights and ApplyAdvancedRights fill. Index 5 maps to 0, so a checked row in that position adds nothing. The loop runs to Math.Min of the row count and the table length, minus one. That way a short basic grid of rows 0 to 4 never reads past its rows, and an advanced grid with extra rows never indexes past the table. CStr on an empty cell gives Nothing, which never equals "Check", so unset cells count as unchecked.

If the fill order ever changes, this table silently goes wrong, so the doc comment states that it depends on that order. A test should do four things. First, tick single rows in each grid and assert the exact flag. Second, confirm that row 5 contributes nothing. Third, confirm that allow and deny columns stay independent. Fourth, confirm that a non-zero accesstype in the advanced view denies the rights ticked on RightsGrid.